The notifications test for Job 6 checks only that enabling subscribes once and that some token exists. It never checks that the token and incoming messages actually reach the manager's handlers. It also never checks that disabling stops message handling. I want the test to prove that the new token is handled and that a message is handled while enabled but not after disabling.

Right now Notifications_EnableDisableSubscribeAndToken starts the host and calls EnableNotifications. It then asserts that tokenReceivedHandlers grew by one, that TokenRegistrationOnInitEnabled is true, and that FirebaseInstanceId.DefaultInstance.token is not null. A non-null token only shows that the fake issued one. The manager's token handler could be wired wrongly and the test would still pass. Message delivery is not exercised at all, so a handler that stays subscribed after DisableNotifications would go unnoticed.

Instead of asserting on handler counts alone, I'll observe behaviour through Debug.logs. I take the token from DefaultInstance and expect a log containing "Received Registration Token: " followed by that token. Next I deliver one FirebaseMessage while enabled and one after disabling. I then assert there is exactly one "Received a new message" log. That pins both sides: the message is handled when enabled and ignored after unsubscribe. The existing post-disable assertions on the handler count, the flag and the null token stay in place. The test relies on FirebaseMessaging.Deliver and Debug.logs existing in the test fakes, which I still need to confirm.